The DIN 4149 FE calculation module still opens the general camera-position dialogs and the general slab-dimensioning report page. Those are built around a different building and viewer, not this module's BuildingDINfe, its eigenform and deformation viewers or its geometry data. The module should show its own camera and deformation-camera dialogs, and print its own slab result pages drawn from BuildingDINfe data. The debug dialog should take the building as it is. The building tree and the calculation dialog should use the current on/off and yes/no boolean styles, so that the module builds cleanly against the shared base.

Right now the module reaches for shared types in several places. The per-floor and single-segment slab result branches create a CustomReport_DimensioningResult from the CustomReport and call FillSlabResult or AddPageHeader on it. The camera-position handlers create CameraPositionForm and VerformCameraPositionForm from the ReportGenerationSetting, a cast BuildingDINfe and the Options, and they return true only when ShowDialog returns OK. The debug handler builds a DebugForm from the cast building plus this. The boolean text for random torsion and static eccentricity goes through bool2str with DIN4149_comp_base.BoolType.ANJA and JANEIN.

The cause is that those shared dialogs and the report page are not tied to this module's data. The module needs viewers initialised from BuildingDINfe's gm, mr and, for deformations, me. It also needs a slab page that casts cr.building to BuildingDINfe and feeds pm, gm, mr and me to a DimensioningPaintControl. So I am giving the module its own classes: CustomReport_DimensioningResult_009, CameraPositionForm_009 and VerformCameraPositionForm_009. Each keeps the same constructor shape as the class it replaces, so every call site only swaps the type name and the surrounding flow stays as it is. That covers the page-break handling through cr.AddSubreport, the bookmark text built from Text_DIN4149_fe, the parent/parentCapt header logic and the DialogResult.OK check.

I could instead widen the shared classes to accept any building through a common interface. That would pull DIN 4149 FE specifics into code other modules rely on. Module-local copies that reuse the existing .resx resources under the new names keep the blast radius small. They also leave the shared forms untouched.

DebugForm is different. I am not copying it; I am calling it with the building alone. That drops both the BuildingDINfe cast and the back reference to this component. I still need to confirm that DebugForm really has a single-argument constructor taking the base building type. Whatever the debug path read from the component must now come from elsewhere, or it is no longer needed. The confirmed-run branch after ShowDialog stays as it is.

The boolean styles change in three places: the calculation dialog's returned object array and the two GiveBuildingVal branches. Random torsion moves to OnOff and static eccentricity to YesNo, keeping the same pairing as before. The enum in DIN4149_comp_base probably now uses these names, and that needs a look. The thing to check is whether bool2str maps them to the same display strings as before. Anything that parses these strings back, such as the code that consumes the calculation dialog's object array, has to agree with the new output.

For edge cases, the new camera form parses the mode index from rgs.id by splitting on backslashes and stripping "Lc". An id with only one part leaves the index at -1 through a swallowed exception, and I want that to stay harmless. Both forms append missing "cpi" options, matching on description and type, so repeated opening must not keep adding duplicates. A test should open both camera dialogs on a DIN 4149 FE building with and without existing options. It should generate slab result pages for single and multi-segment cases and check that the bookmarks and page breaks are still there. It should also assert the tree text for both boolean entries. Finally, it should run the debug dialog to confirm it still opens from the building alone.